Feeding a fractional quantity of a material barcode, such as 0.5, is rejected today with the error "【条码数量】应该大于0", even though the message only asks for a value above zero. Partial quantities of materials like resin should be accepted, while zero and negative quantities are still refused.

Right now the fQty check throws the 400 error when the value is empty or when ToDecimal() is below 1m. That means 0.5 fails even though the message says the quantity only has to be greater than 0. So the rule and its own error text disagree, and fractional material inputs are blocked. The fix is to make the comparison match the message: reject when the value is <= 0m. I'll keep the empty check and the earlier "未定义" guard, and reword the comment to match. A sibling service has the same < 1 guard, so it needs the same change to keep the two consistent.

The edge cases to hold onto are that 0 and negative values still fail and 0.5 now passes. A test should feed half a unit of a material barcode through ProcessInputMaterial and assert two things: the call succeeds, and the stored FQTY in T_SFC_REPORTENTRY3 is 0.5. That also shows the decimal survives all the way to the database rather than being rounded somewhere downstream, which still needs a look.